The certificate distribution code carries small bits of clutter that compiler and analyzer warnings flag. There are unused locals (a web request created only to check that the location is valid, a status description nobody reads, a throwaway buffer), a value that is set and then overwritten by an out parameter, and names like `successfulCerts`, `v1` and `rest1` that mislead readers. I want these warnings gone and the names to say what the values hold, with behaviour unchanged.

In this file, the location check calls `WebRequest.Create(fileAccess.Location)` inside a try and keeps the result in a local `request` that is never used. The call itself matters, because an exception there is what the catch acts on. So I drop the variable and keep the call. In the local-file path, `date` is assigned `new DateTime()` right before `GetDescriptorsFromXml` fills it through `out`. That assignment is dead and can go.

The bigger readability problem is `successfulCerts`. It holds the output of `handler.GetCertsNotInStore(possibleCerts)`, which are candidates still to be fetched, not certificates that succeeded. In the web path, its `Length` feeds `newCerts`. I rename it to `certsNotInStore` in both methods and in their `foreach` loops. I am not restructuring the loops, even though the `rawData.Length >= 0` check looks odd. Changing that would be a behaviour change and out of scope.

Other files get the same treatment. `v1` and `rest1` in the certificate text parsing become `parts` and `value`. The unused `state2` status description goes. In the file reader, the redundant `rawData` buffer goes, and `File.ReadAllBytes` assigns directly to `file`. Remaining warnings in files I touch less should still be checked.

No behaviour should change. Existing tests should pass as they are. A useful test pins down that an invalid location still hits the catch branch, so dropping the variable does not also drop the `Create` call.